The text export crashes when a hole has a deck with no explosive assigned, for example an empty or unfinished deck. It happens in both the updated-deck section and the original-deck section. Such a deck should still be exported with its length, weight and start, and with a blank explosive name.

There is also a column-layout bug in the detonator-type part of the writer. Delimiters are emitted inconsistently there, so values shift relative to their headers. The output should be a correctly delimited file that downstream tools can read.

In the two loops that build the deck arrays, the code reads deck.Explosive.Name directly. It does this twice per deck: once for the explosive-name list (expStr or expStr2) and once for the flattened full-deck list (fullDeckStr or fullDeckStr2). A deck whose Explosive is null throws a NullReferenceException, and the whole export aborts. Length, weight and DeckStart are value conversions and are not affected. Only the explosive reference can be missing.

I'll use the null-conditional operator with a fallback to an empty string at all four sites. An empty string matches the padding value that setArrayLength already uses for unused deck slots, so a deck with no explosive looks the same as a blank cell. I could skip decks without an explosive, but that would break the one-to-one alignment between the length, weight and explosive arrays and the grouping in fullDeckStr. Keeping a placeholder preserves positions. Whether deck.Name-style fields elsewhere in the file have the same exposure probably deserves a separate look.

The detonator-type writer has a different bug. It writes the delimiter only when first is false, but never sets first to false inside that loop. If first enters the loop true, no delimiter is ever written between the detonator-type fields, and they run together. If it enters false, every field gets a delimiter, including the first. Setting first = false right after the conditional delimiter write gives exactly one separator between fields, and none before the first if first enters the loop true. I should check how first is set before this loop so the leading-delimiter behaviour stays consistent with the surrounding columns.

Tests should export a hole containing a deck with a null Explosive. The export must finish, and the explosive column and the fourth element of that deck's group in the full-deck string must be empty. This needs checking for both the updated and the original deck sets. A second test should write several detonator types and confirm the row has the expected number of delimiters and that fields line up with the header.